When the game is paused and then quickly unpaused, the master volume can end up muted during gameplay. The volume mute on pause waits on a delay. If the unpause happens before that delay is over, the mute still fires afterward. Unpausing should always leave the volume restored.

On pause, when mutePref is false, the code starts the pauseMasterVolume coroutine and throws away its handle. That coroutine probably waits some delay before it mutes. YieldUnPause calls UnpauseMasterVolume, but it does nothing about a mute coroutine that is still waiting. A quick pause and unpause therefore restores the volume first, and then the pending mute runs and silences the game while it is unpaused. I will keep the Coroutine returned by StartCoroutine in a pauseVolume field. At the start of YieldUnPause, before restoring the volume, I will stop it if it is not null.

I could add a flag that pauseMasterVolume checks after its wait. Stopping the coroutine handle is more direct and does not touch the coroutine's body. Calling StopCoroutine on a coroutine that has already finished should be harmless. The field also only gets set when mutePref is false, which matches the condition for restoring. A test should pause, unpause before the mute delay is over, and check that the volume stays unmuted.